When I edit a student and change the phone number, the new number is never saved. After a successful update, the stored record still shows the old phone, while every other field does change. Updating a student should save the phone number along with the rest of the details, so the contact information stays correct.

The update method builds an UPDATE statement for StudentInfo. It sets StudentID, StudentName, StudentSex, StudyDate, DepartName, ClassName, StudentIDCard, Address and ExtendField, and filters on StudentID. StudentTel is missing from the SET list, and no @StudentTel parameter is passed. So whatever the edit form hands in as the phone is silently dropped. The method already receives a paramStudentTel, so this is an omission in the statement, not a missing input. The fix is to add StudentTel=@StudentTel to the SET list and pass a matching SqlParameter.

I'll leave the WHERE-on-StudentID behaviour alone. As the comment notes, it updates every row with that number. Changing that is a separate question. A test should insert a student, open the update form, change the name and the phone, confirm, and then check that the stored row shows both new values. That pins down that the phone really persists.